The resource cache breaks when the same path is requested under different types or at the same moment from two callers. Asking for an asset as one type after it was cached as an unrelated type throws an invalid cast. Asking for the multi-object form silently hands back nulls for entries of the wrong type. Two concurrent loads of an uncached path can make the second insert throw a duplicate-key error. Path case is also not normalised, even though the suffix is. Lookups should return correctly typed objects and never crash.

Today the single-object getter looks up `resObjs` under a lock and casts `cachedObj.objs[0]` to T directly. If the path was first cached as another type, that cast throws. The array getter copies each cached object with `as T`, so mismatched entries come back as null without any error. After a miss, both paths load from disk outside the lock and then call `resObjs.Add`. When two callers miss the same key between the two locks, the second Add throws. Separately, the path-splitting code does `path.ToString()` where it clearly means `ToLower()`, which matches the suffix handling next to it. So differently cased requests probably miss each other in the cache.

I treat a cached entry as a hit only when it actually satisfies T: `cachedObj.objs[0] is T` for the single case, and `Array.TrueForAll(cachedObj.objs, o => o is T)` for the array case. Otherwise I fall through and reload as T. Because of that, and because of the race, the insert becomes the indexer assignment `resObjs[path] = a`. A later load then replaces the earlier entry instead of throwing. Keying the cache by type as well would avoid the replacement, but it changes the structure more than I want to. I still need to check whether anything holds references to a replaced ResObj or relies on it for release or refcounts.

Tests should cover several cases. Load a path as one type, then as an unrelated type, and expect no exception and a correctly typed result. Load the array form after a mismatched single load and expect no nulls. Run two concurrent first loads of one path and expect no exception. Finally, check that paths differing only in case resolve to the same entry.